The lazy instance getter in CaculatePanel names the freshly instantiated panel object with the vague local `obj`. The code also builds a temporary `newV` vector in the position setter only to assign it on the next line. Both spots are harder to read than they should be. I'd like them tidied so the intent is obvious at a glance: the instantiated object should have a descriptive name, and the redundant temporary should go. This is readability only. Instantiation, parenting, stretching and positioning must behave exactly as they do now.

The instance getter loads the "PC/3D/CaculatePanel" prefab and instantiates it into a local called `obj`. If that object and HouseUIManger.Instance and its gameObject are all non-null, it parents the object under the manager, moves it to last sibling and stretches its RectTransform with zero left/right insets and full anchors. It then resets rotation and scale, fetches the CaculatePanel component, calls Initialize and marks it DontDestroyOnLoad. The position setter computes a vector offset by width + 40 and -height - 40 into `newV`, then assigns it to rootTrans.localPosition.

Nothing here is broken; the issue is clarity. `obj` tells a reader nothing in a block that also handles `myrect` and `instance`. Renaming it to `panelObj` makes clear which object each transform call touches. I'm renaming rather than restructuring, for example pulling the setup into a helper, because the goal is a minimal, behaviour-neutral change. In the setter I'll assign the new Vector3 directly and drop `newV`. The arithmetic and the comment describing the 400x300 example stay as they are.

The rename is local to the getter's block, so I only need to update every use inside it: the null check, SetParent, SetAsLastSibling, GetComponent for the RectTransform, localEulerAngles, localScale and the final GetComponent. I'm leaving `myrect` and the HouseUIManger null checks unchanged. No other file refers to these locals. A test, if one is wanted, would check that the getter still returns a parented, full-stretch panel with identity rotation and unit scale. It would also check that setting the position with known width and height gives value.x + width + 40 and value.y - height - 40, keeping value.z.